When a player gives a non-starter chassis (or engine) a skin in the hangar and starts a level, the plane does not fly in that skin. For example, CH_Protector given SK_Red does not show red in the level. Every added part should fly in whichever skin the player picks for it, just as the starter parts already do.

Today AddWeaponItems takes the starter engine's AvailableSkins list and hands that same list to every generated engine and chassis. It sets AvailableSkins, ownedSkins and CurrentSkin to those shared skin objects. Those skins are built around the starter parts, and a part finds its skin by ID. So a Protector chassis wearing SK_Red resolves to a SkinItemView whose ChassiBaseObject is the starter body, not the Protector. The chosen skin is probably lost or misapplied once the level spawns the player. The other setup file does the same thing for EN_Fast and WI_Agile.

I would not patch this per item here. The fix belongs in one place, after all parts exist: give each non-starter chassis, engine and wing its own copies of every skin, keep the same IDs and colours, and point the matching base object at that part. With that done, the shared-skin assignments in this file are redundant, so I drop them along with the now-unused List import. Each Item lambda keeps only the ability and rating.

The hangar's UpdateSkinsEvent also needs a look. It probably has to run before updateSkinSelectors so the selectors see the new plane. A test should shift to another chassis, pick the next skin, start the level, and assert the spawned BodyItemView reports ("CH_Protector", "SK_Red").